Creating a new project can fail without telling the user anything useful, or can crash instead of reporting the problem. If the background work throws, the completion handler carries on as if a result exists. If the project's directory cannot be created, the user sees only a generic message without the underlying reason. A project with no current IDB file also hits a null reference. Failures should come back to the user as clear error messages.

In the project loading path, the branch that checks whether the IDB file exists reads project.CurrentIdbFile.FilePath directly. When the project has no current IDB file, that throws a null reference instead of skipping the branch. I'll guard it with a null check on CurrentIdbFile so that only a non-null file whose path is missing gets recreated. When directory creation fails in the new-project worker, the error message is built from MessageService's CreateDirectoryFail text alone. The local msg, which probably holds the exception detail, is dropped. Appending it after a newline gives the user the actual cause.

The bigger gap is NewProjectBackgroundWorker_RunWorkerCompleted. It reads e.Result without looking at e.Error. When DoWork throws, accessing Result rethrows, so the handler never reports anything. I'll check e.Error first. If it is set, I build a ProjectEventArgs carrying an error Message with the exception text, raise ProjectLoaded if anyone is subscribed, call RaiseProcessEndEvent so the busy state ends, and return. Tests should pin down three things: a worker exception produces a single ProjectLoaded event with that error and still ends the process; a project without a current IDB file no longer throws; and the directory-failure message includes the underlying detail.